The same few lines that build an OleDb command and bind each value to its "?" marker in order are written over and over. The DJ1938 record form has its own protected copy, and the partner list form repeats the pattern inline, both in its write method and in its listing query. Every copy is a place where parameter binding can drift or be fixed in one spot but not another. I want one shared way to build parameterized commands, used by these forms, and no change to the queries they run or the results they give.

Today the DJ1938 form declares a protected static `comando(strsql, oconn, params object[] parametros)`. It creates an `OleDbCommand` on the given connection, adds each value with `AddWithValue("?", ...)` in order, and returns the command. `siguiente_nro`, the insert, the record load and the update all call it. The partner list form does the same thing by hand. Its write method has a loop over `parametros`, and `listar` makes two explicit `AddWithValue` calls for empresa and anio. The logic is identical everywhere. Only where it lives is different.

The fix is to move the helper into the existing `SqlHelper` class as a public static `comando` with the same signature and behavior, then point every caller at it. I'm not keeping a protected copy on each form or putting it in a shared base form. `SqlHelper` already holds static data-access routines like `update`, and the partner list form probably doesn't share a base class with the DJ1938 form, so a static helper is the only place both can reach. I'll keep the name `comando` so each call site only needs the class prefix and reads the same as before.

Binding order is the edge case. OleDb ignores parameter names and binds by position, so the helper must add values in exactly the order they're passed. For example, the update's parameter array ends with empresa, anio and nro to match its WHERE clause, and that order has to stay. The `params` array also has to keep working when callers pass a pre-built `object[]`, as the insert and update do; C# passes it straight through rather than wrapping it. In the partner list write method, the command is created and executed on a connection that is opened and closed in the same method, and that stays as it is. Other forms that build commands inline probably exist too and need a look, but I'll only touch these two here.

On the partner form, while I'm in there, I'll also pull the duplicated dialog handling into small helpers. Both add and modify currently create the Formsocio, set empresa and anio, show it, re-enable the form after the Mono hide quirk, and save and relist on OK. A test should check that `siguiente_nro` returns one more than the current max, or 1 when there are no rows. It should also check that an insert followed by an update round-trips every column for the right empresa, anio and nro, and that the partner listing still filters by empresa and anio.